When a folder path ends up with a doubled directory separator, for example after opening the folder browser and cancelling it, the form collapses the doubles only if the separator is a backslash. On a platform that uses a different separator, the folder label keeps the doubled separator, and that path is also saved to the registry. The cleanup should use whatever separator the platform uses, so the label shows the folder followed by a single separator.

Today `lbFolder_TextChanged` tests the text with `Like` against a doubled and a tripled backslash and calls `Replace` to turn them into one backslash. Setting `lbFolder.Text` fires the handler again, so it keeps collapsing until no doubles remain. The path is stored with its trailing separator, and the comment above the registry save explains that this is why `Form1_Load` has to collapse a doubled one. Because the literal is always a backslash, any platform whose separator is something else gets no cleanup. I will build the patterns and replacements from `IO.Path.DirectorySeparatorChar` and keep the logic otherwise the same. The backslash is not a wildcard in `Like`, and on the usual separators the character class is not either, so concatenating it into the pattern is fine. I will also reword the comment to say "separator", since it should not name one character.

The test should open the form on a folder, press the browse button, cancel the dialog, and assert that `lbFolder.Text` equals the directory plus exactly one `Path.DirectorySeparatorChar`. Cancelling probably brings the old path back with another separator added, which is where the doubling would show. For this, the test driver needs a way to cancel the folder dialog. When no folder is set to pick, it should click the dialog's cancel button instead of walking the tree.